The account-database model types (such as ModelAccountInfodbs and ModelAccountInfo) now live in the IxvoLia.Model namespace, but the data-access classes for account databases still refer to the old Beldevo.Model.Account location. The project no longer builds, and the account screens that list or delete an account's year databases stop working. Every data-access class should refer to the models under their new namespace, with the same queries and the same behaviour as before, so the account data layer compiles and runs again.

This class reads and deletes rows of the accountinfodbs table. Select(int AccountID) runs a select filtered by AccountID against SqlHelper.DBAccountName and builds an ObservableCollection of ModelAccountInfodbs from each reader row. Delete removes the row that matches the item's AccountID and Year. The file imports Beldevo.Model.Account and also writes Beldevo.Model.Account.ModelAccountInfodbs out in full in the Select return type, the local list declaration, the constructor call inside the read loop and the Delete parameter. Since the model moved to IxvoLia.Model.Account, every one of those references fails to resolve.

I could add a using alias or leave a forwarding type in the old namespace. That would keep two names for one model across the data layer, and the sibling account DAL and the shared data-access contracts are being moved to IxvoLia.Model directly. So I switch the using directive and each fully qualified name to IxvoLia.Model.Account. The one subtle point is the mix of forms: the list is declared with the qualified name but constructed with the bare ModelAccountInfodbs, which goes through the using. Both have to resolve to the same type, or the assignment fails to compile. The same applies to any interface these classes implement, since the member signatures must name the identical model type. The class's own namespace, Beldevo.DataAccess.Account, does not change. The SQL text and the DBAccountName handling also stay as they are.

The sibling account DAL and the Lsgxdm DAL need the same kind of edit, and other model users probably do too. A build of the data-access project is the main check. After that, Select for a known AccountID should still return its rows, and Delete should still remove only the row matching both AccountID and Year.